The FBX display description cleanup code is cluttered in ways that make it hard to read. It has a redundant temporary pointer, needless casts, and a Dispose parameter with an unclear name, A_0. I want it tidied so the intent is obvious, with the behaviour left exactly as it is.

Right now FBXDisplayDescription_delete_unmanaged copies pFBXDisplayDescription into a local dp, tests dp for null, and passes it to TFBXDisplayDescription.m_delete with explicit casts to void* and uint on the 88. The local adds nothing, because the field is read once and then nulled in the same block. The casts are probably redundant too, since the pointer and literal should convert implicitly. The sibling cleanups for the camera and FPS calculator are dropping the same void* casts. So I test the field directly and pass it with 88 as is. The size must stay 88 to match the native allocation, and the field must still be set to null so a second Dispose does nothing.

Dispose's bool parameter is called A_0, which tells a reader nothing. I'm renaming it to bFromDestructor and keeping the U1 marshalling and the branch that calls FBXDisplayDescription_delete_managed when it is true. That branch is worth a second look, since its meaning should match the new name. A test should confirm that disposing twice frees the native block only once and doesn't throw.